The Metegol match scene builds avatar prefabs and screen art that are missing pieces the game code reads. The golden ball the HUD plays when a drawn round goes to a golden goal has no animation. The biped has no left foot, right foot or right hand bones under their full "BipedMan" names. The PinkGang dribble, EasternIceCubes ice plane and Granates special skill effects lack the renderers, scripts and children they use. As a result, golden goals and these teams' dribbles and skills cannot run in the scene. The scene should supply all of this so those paths can be exercised in tests.

Today the scene's setup creates only the ScreenFader sprite under the screen art. The avatar prefab's biped has "R Foot", "BipedMan Spine1" and the finger bones. Every dribble and special-skill object is created from its enum name with a bare ParticleSystem and then deactivated. Anything that looks for a foot or hand bone by its full name, animates the golden ball, or reaches into a team's effect for a renderer or sub-object finds nothing. It probably fails with a null reference partway through a golden goal or a skill.

For the golden ball, I add an Animation to ScreenArt("InGame/Goldball"). ScreenArt probably hands back a shared, path-keyed object, and setup can run more than once. So I add the component only when GetComponent<Animation>() is null, to avoid stacking duplicates. For the bones, I add "BipedMan L Foot", "BipedMan R Foot" and "BipedMan R Hand" at plausible offsets next to the existing ones. I keep the short "R Foot" because something may still read it. The related PassToTen scene gains the same full-name feet and hand bones, so both scenes offer the same names.

The team effects are specific to each team, while the loop that builds dribbles and skills is generic: one ParticleSystem per enum entry. Branching inside that loop would tangle the generic work with a few special cases. Instead, a separate helper runs after the loop and looks up each effect by its enum's ToString, the same name the loop gave it. It gives the PinkGang dribble plan a MeshRenderer with an additive particle material to fade. It gives the EasternIceCubes ice plane a cutout material and the EasternIcecubesIce script that grows it. It gives the Granates skill "Ball" and "Trail" children. The FoosballMatchScene already handles its per-field objects in a separate switch-based helper, so this fits the way the scenes are built.

A few edge cases need care. If an enum name and a built object ever diverge, transform.Find returns null and setup throws at once. That failure is loud, which I prefer to a silent miss. Shader.Find can return null if the shader is not available in the test build. I still need to check that "Particles/Additive" and "Transparent/Cutout/Diffuse" resolve, or the material gets built on a null shader. The effect objects are inactive when the components are added, so EasternIcecubesIce should not do any work before the skill activates it.

Tests should pin down several behaviours. A drawn round that goes to a golden goal plays the golden ball's animation without errors. The PinkGang dribble fades its plan's renderer. The EasternIceCubes skill grows the ice under the man. The Granates skill moves its ball and trail. A test should also confirm that setting up the scene twice leaves the golden ball with a single Animation.